The comment category builder depends on string extension methods `NormalizeWhiteSpace` and `IsBlankCategory`. Other files in this refactor are changing how these helpers are exposed. This file should call them in the new form and behave exactly as it does today.

Right now the class normalizes each incoming category string with `c.NormalizeWhiteSpace(delimiter)`. In `GenerateStartTag` it uses `name.IsBlankCategory()` to decide whether the `data-dropdown-value` attribute gets an empty string or the HTML-encoded full path. Both are extension-method calls on string. The related change probably turns these helpers into ordinary static methods on `SharedUtils`, or at least stops them being usable as extensions, so these two call sites have to switch to `SharedUtils.NormalizeWhiteSpace(c, delimiter)` and `SharedUtils.IsBlankCategory(name)`.

The arguments and their order stay the same. The lambda still captures `delimiter`, and the (Blank) check still runs on the raw `name` before it is encoded, so the output should not change. I still need to check that `SharedUtils` is in scope here and that no other caller elsewhere still uses the extension syntax. A test should check that "A / B" splits into trimmed "A" and "B". It should also check that a blank category produces `data-dropdown-value=""` while other names get the encoded full path.